The sidebar's HUD density combo turns its selected index into "compact" or "comfortable" inside its selection handler. That mapping can't be checked without a live control and a view model. Make it testable on its own, the same way the other sidebar settings combos will be, and keep the behaviour unchanged.

Today the HUD density selection handler works out the density string inline. Index 0 gives "compact", and every other index gives "comfortable". It passes that string into UserDataHudDensityPreference.Intent along with _languageState, and then fires ChooseUserDataHudDensityAsync without awaiting it. Because the mapping lives inside an event handler that needs a ComboBox sender, a test can't reach it. The sidebar tests build the panel without its WinUI constructor, so they can't raise the event either.

I'll pull the mapping out into an internal static function that takes an index and returns the string. The handler then calls it, which keeps the handler's guard and its dispatch exactly as they are. Static keeps it free of instance state, so it won't touch the panel's WinUI fields. The time format, appearance, max fps and audio bitrate handlers get the same treatment. A test should pin down that index 0 gives "compact" and that 1 gives "comfortable". It should also check that an index beyond the item list falls back to "comfortable", to keep today's behaviour.